The tendon preview in the TendonView component leaves a gap on closed ring tendons. The tube's last ring is never connected back to the first. Closed tendons should render as a continuous closed tube, and a test should cover this case.

The change I'm making is a test in the tendon view tests. Today the tube builder adds quads only between ring i and ring i+1, up to nf - 1 rings. A closed curve divides without repeating its end point, so the segment from the last ring back to the first gets no faces. The fix in the core mesh code is to loop over nf rings when the curve is closed, taking the next ring index modulo nf. This reuses the existing vertices rather than adding a duplicate seam ring, which matches how the columns already wrap with modulo around the circumference.

To pin this down, I build a ring tendon with ModelTests.Tendon. It is a degree-1 curve through a square whose last point repeats the first, so it is closed. I run TendonView on it and take the single false-colour mesh. For a closed tube every vertex owns exactly one quad, so the face count must equal the vertex count. An open tube would come up one ring of faces short.